The payment statement treats every purchase slip as tax-exclusive. When a slip's 消費税通知 is 内税, its amount already contains the tax. The statement then adds the tax a second time in the header's tax-included purchases, in the slip total and in the grand total. It also works out a wrong rate, for example 9% instead of 10%, and counts the slip under 外税. Tax-inclusive slips should be totalled separately and should show their rate correctly. The period total rows should also follow the total-row display settings, including the per-rate breakdown and the 内消費税等 option, so the printed statement matches what the supplier actually billed.

Today each purchase line (Shire) carries only Kingaku and Zeigaku. ZeiRitsu is fixed when the line is read, as Zeigaku×100/Kingaku rounded. Every consumer assumes the tax sits on top of the amount. The header's KikanShireZeikomi is the sum of Kingaku + Zeigaku. A line counts as 外税 or 非課税 only by whether Zeigaku is zero. The slip total adds all tax. The period totals are 外税仕入合計, an optional 非課税, 外税消費税計, an optional 支払調整額, and a 総合計 of everything. For a 内税 slip of 1100 holding 100 of tax, this gives 1200 instead of 1100, and the rate comes out as 9.

The cause is that the line does not know its slip's tax mode. The mode lives on the slip heading, so I read it in the same reader callback, from column N+7, and compare it with CalcTaxPelrinix.Int. I keep it as a bool on Shire. I derive everything else from it with properties. SotoZei is the tax to add, and it is zero for 内税. UchiZei is the tax already inside the amount. ZeiKubun gives 非課税 when there is no tax, else 内税 or 外税. ZeiRitsu divides by the tax-exclusive amount, Kingaku − UchiZei. I use computed properties and not fields set in the reader, so the rules stay in one place. The per-line, per-slip, breakdown and header code can then switch from Zeigaku to SotoZei or UchiZei without repeating the condition. I still need to check that the slip query really returns the 消費税通知 at that position.

The slip rows then use the line's own ZeiKubun and carry both SotoZeiGokei and UchiZeiGokei. The per-rate tax rows under a slip appear only where SotoZei is nonzero, and the slip total adds only SotoZei. The rate breakdown shows the tax-exclusive amount, Kingaku − UchiZei, with the outside and inside tax apart.

For the period totals I split the lines into 外税, 内税 and 非課税 lists. AddKikankei becomes list-based: it takes a display setting, the lines and an amount selector. When the setting is Aを表示 and there are lines, it writes one 期間計科目内訳行 per rate, highest rate first. Otherwise it writes a single row. DefaultIfEmpty keeps a zero row when the list is empty, so 外税仕入合計 and 外税消費税計 still always appear, as they do now. 内税仕入合計 appears only when there are 内税 lines. 内税消費税計 appears only when there are 内税 lines and the condition's IsUchizeiTo is set. 非課税 still appears only for a nonzero sum, and it is never split by rate. 支払調整額 is not per-line data, so I write it as a plain row directly. 総合計 sums Kingaku + SotoZei. Under it goes a new tax-total row that follows HyojijyokenSyohizeikei, which is why AddKikankei gets an optional data kind.

That extra row under 総合計 renders as "-" in the existing S5100 expectation strings. Those strings each need one more "-", while their amounts stay unchanged, because all their slips are 外税. The header's KikanShireZeikomi and KikanShireSotozei switch to SotoZei as well.

A new test should have one 外税 slip at 10% and 8% and one 内税 slip of 1100 with 100 of tax. It should check that the 内税 slip has rate 10 and is totalled under 内税仕入合計. It should check that 総合計 does not add the 100 again, and that the 内税消費税計 row appears only with 内消費税等. It should also show that setting a total row to per-rate output produces one row per rate, highest first.